When a folder in the transfer browser cannot be listed, the folder list keeps showing the old contents while the folder text switches to the new path's display text. The two then disagree. The shown folder text should keep matching the listed folder and the current selection.

Right now `UpdateSourceList` calls `DirectoryList(path, previousSelectedFolder)` and assigns `FolderText` from `DisplayText` straight away. Only after that does it check whether `Dirs` is null and return early. In that early-return case the list box and `SourceFolderPath` keep their old state, but `FolderText` already names a folder that was never loaded. The existing comment says this outright. The fix is to move the `FolderText` assignment below the null check, so all three either update together or stay as they were. I could instead blank `FolderText` or restore an old value, but deferring the write is simpler and keeps the old text exactly.

The front-panel `UpdateSourceList` has the same shape, and it also compares `FolderText` against the My Computer label to detect the root. It needs the same reordering, and its comment should be updated to match. A test should give a path whose `Dirs` comes back null and check that `FolderText`, the list items and `SourceFolderPath` are all unchanged. It should also check that a normal listing still updates `FolderText`.